After an item in Esri.ArcGISRuntime.Portal refreshes itself from a freshly loaded instance, anything subscribed to its property-changed notifications silently stops getting them. Subscribers attached to the existing object should keep receiving change notifications after the refresh, so bound UI and listeners stay in sync.

The copy routine walks every declared field of the freshly loaded `from` instance and writes each value into `this` with `SetValue`. It skips fields typed as `ArcGISPortal`, the `_isinitialized` field and constants. That includes compiler-generated backing fields, and the backing delegate of a field-like `PropertyChanged` event is one of them. So the new instance's handler, which is usually null, overwrites ours, and every existing subscriber is dropped. No setter runs during the copy, so nothing signals that this happened.

The smallest fix is to also skip fields whose type is `PropertyChangedEventHandler`, the same way the portal field is excluded by type. I prefer this to excluding by name, because backing-field names are unclear and can vary. A delegate field of some other type would still be copied, so I should check the class for other events. A test should subscribe to `PropertyChanged`, run the refresh, then raise a change and assert that the handler still fires.